The dunning dispatch register result uses flag names that confuse callers. "Persistiert" and "IndexFehlt" do not say what the consumer actually needs to know: whether the dispatch is secured in the register, and whether it is a duplicate. The result record should carry clearer flag names so callers can decide whether to send without misreading them.

The registration method returns a MahnVersandEintrag on two paths. The normal path reads the inserted or existing row back and takes NeuAngelegt from the neu_angelegt column. The unique-violation catch path rereads the row and sets NeuAngelegt to false. Both set Persistiert true and IndexFehlt false. Those names describe storage mechanics, and the comment repeats that framing. I am renaming the record's positional parameters to Abgesichert and Doppelt so the meaning is about the dispatch guarantee. Values stay as they are: Abgesichert true on both paths, and Doppelt false on both. I am only renaming, not rethinking when a concurrent insert counts as a duplicate, so the catch path keeps Doppelt false.

The record declaration itself, and every consumer that reads Persistiert or IndexFehlt, probably live elsewhere and need the same rename, or the build breaks. Any other code that constructs MahnVersandEintrag, such as a fallback path, needs a look so its semantics map correctly. Tests should pin down that the inserting call gets NeuAngelegt true, and that the unique-violation path returns an existing row with NeuAngelegt false. In both cases Abgesichert should be true and Doppelt false.